The configuration preview handler discards the results of `SuspendTrackingChanges()` on the temporary `DatovyProstor` and `Delete()` on the temporary configuration with `_ =`. These calls are made only for their effect, so the handler should call them as plain statements and stay consistent with how those methods are now called elsewhere.

The preview handler creates a throwaway `DatovyProstor` in a using scope and suspends change tracking on it. It opens a `FormKarta` detail form against that space. After the dialog closes it deletes `konfigTemp`. Both the suspend call and the delete call are written as `_ = ...`, which means each returns a value that nobody reads. Related work in other files probably changes these methods so their callers no longer get a result back. If either now returns void, `_ =` will not compile, and even if not it is noise.

The fix is to call both as ordinary statements. I don't change any behaviour: tracking is still suspended before the form gets the data space, and the temporary configuration is still deleted before the using scope disposes the space. I still need to check other callers of `SuspendTrackingChanges` and `Delete` for the same discard pattern. A build is the real test. A preview smoke check should confirm that no leftover configuration remains after the dialog closes.